In the FXTools input-handling code, two methods reuse the generic name "flag" for unrelated things. In one it is the validity of the collected test conditions; in the other it is a parsed integer, which is misleading. The request is to rename these locals so each name says what it holds, with no change in behaviour.

CollectCondition keeps a boolean `flag` that starts true and is set false when the start/end range fails its bounds checks, when the ALONE start number is out of range, or in the default case. It then returns it. GetInPutNumber reads an InputField's text into `num` and parses it into an int also called `flag`, which stays -1 for empty text. Seeing `flag` typed as int is confusing, and the shared name hides that the two values have nothing in common. I rename the boolean to `isValid`, the int to `number` and the string to `inputText`. That keeps each method readable without extracting helpers or touching the logic.

This is purely local renaming inside two private methods, so no callers or signatures change. Behaviour has to stay identical. Empty text still yields -1, and non-numeric text still throws from int.Parse; switching to TryParse would be a behaviour change and is out of scope. A quick check is enough: empty input gives -1, a numeric string parses, and out-of-range start/end still returns false.